In MySQL mode, the startup checks that decide whether an index already exists give wrong answers. The lookup in INFORMATION_SCHEMA.STATISTICS is not limited to the program's own database, so an index with the same table and index name in another schema on the server can count as present. In one place the index name is also compared with a trailing space attached, so a real index is never found. These checks should report existence only for the current database, and should match the exact index name.

Both MySQL existence checks run a SELECT 1 against INFORMATION_SCHEMA.STATISTICS, filtered only by table_name and index_name. They treat a null from ExecuteScalar as "index missing". STATISTICS covers every schema the account can see. On a shared server, another database that happens to have the same table and index can make the check succeed, and then CREATE INDEX is skipped in our own database. In the first check, the value bound to nazwaIndeksu is nazwaIndeksu + " ". An index name with a trailing space probably never matches, so that check would probably always report the index as missing. The code would then try CREATE INDEX even when the index already exists, which MySQL likely rejects as a duplicate key name.

I add table_schema = DATABASE() to both queries, so the lookup follows whatever database the connection is using, and I bind the index name without the space. I use DATABASE() rather than passing the schema name from settings as a parameter because it needs no extra plumbing and always matches the live connection. One edge case: if no default database is selected, DATABASE() is NULL and nothing matches. The connection probably always names a database, but that still needs a look. A test should cover an existing index being detected, a same-named index in another schema not being counted, and a missing index being reported as missing.